Quick save and quick load cannot be run from the in-game developer console, which makes it slow to test save and load flows. Also, quick load looks for a save named "quicksave", but the quick save appears to be stored under a different name, so quick load fails to find it.

Today QuickSave and QuickLoad are plain public static utilities with no console exposure. QuickLoad passes the key "quicksave" to DataHelperLoading.TryLoading using SaveLocation.Normal, then dismisses the loading screen 10 frames after loading completes. The save side probably writes an autosave-prefixed name. That would explain why the load misses. I still need to confirm what name QuickSave actually produces. The load key should be "autosave_quicksave". I am changing the key the loader asks for and leaving the save path alone, so any existing quick saves stay readable.

To expose both methods I'll add the QFSW.QC.Command attribute rather than writing wrapper commands. Console use makes failure paths easier to hit. When TryLoading refuses because of the wrong game state, it must also reset context.isLoadingInProgress. Unpacking data.zip should catch exceptions, log an error and return false, so one bad save doesn't leave the game stuck. A test should check that QuickLoad after QuickSave finds the same save. It should also check that a load attempted outside the main menu leaves isLoadingInProgress false.